When editing a member check-in, clicking Add with the member code left empty opens the member search list. Double-clicking a member there does not add that member to the edit screen; the pick goes to the ordinary member check-in screen instead. Also, a member removed from the passenger list on the edit screen cannot be added back, because the screen still reports "Member ini sudah ada di daftar". Staff should be able to pick a member from the list into the edit screen, and to remove and re-add a member, with the saved check-in counting each member at the member price.

Today, btnAdd_Click with an empty txtKodeMember opens a new frmCariMember. It sets the caption only for the new-journey case. In GridData_DoubleClick, the search form decides where to send the picked code by its caption: "Member New Journey" goes to frmCheckinMemberNewJourney, and any other caption goes to frmCheckinMember. The edit screen is probably frmEditMember, running the same frmDirectBooking code with KodePopup set to "Edit Member Checkin". When the search opens from there, the caption stays unset, so the pick lands on frmCheckinMember and the edit screen never sees it.

The caption is already how this form picks its target, so I keep using it rather than adding a callback or an owner reference. That means giving the search form a third branch for "Edit Member Checkin" that fills frmEditMember.txtKodeMember and calls its btnAdd_Click. On the calling side, I set Cari.Text to KodePopup when it equals that caption. It is a small change and it matches the new-journey path.

The second fault is in btnHapusPax_Click. It deletes only the sysoffice_pass_temp row for the focused "no". The member entry in sysoffice_temp_member for the same random_id remains. The duplicate check behind "Member ini sudah ada di daftar" probably reads that table, so a removed member looks as if it is still present. Before deleting the passenger row, I remove the matching temp member row, finding its kode_member through a subselect on sysoffice_pass_temp. The order matters: the subselect still needs the passenger row to exist. If the deleted row is not a member, the subselect returns nothing and no temp member row is touched. I should check that this shared handler behaves the same on the other booking screens that use it.

The test extends EditMemberCheckinShowsOnTheBoard and adds a second member, DC91003, which Dispose also has to clean up. In the edit form, it clicks Add with an empty code. When the search form appears, it focuses DC91003 and double-clicks it. Back in the edit form, it focuses the "h25 Member (MEMBER)" row and removes it, then types DC91003 and adds it again.

The test should pin three things. The duplicate message must appear exactly once, from the existing attempt to add the already-loaded DC91002 a second time, and not again when DC91003 is re-added. After saving, the ticket must have two sysoffice_checkin rows, one per member. GrandTotal must be 270000, twice the 135000 the single member had before, which shows that both members keep the member discount when the price is counted again. The board should still show the ticket once, with the edited BookedBy.